The storage classes throw NullReferenceException when they are used before a database has been opened, or after opening fails. Listing strategy names, or looking up a strategy or broker, crashes instead of returning empty results. A closed or failed store can also keep the path and the symbol and favorite sets from the previous file. The storage should degrade cleanly, and no stale state should survive a close or a reopen.

Names() iterates sfTradeStrategies right away. The lookup methods end by setting Criteria = null on sfTradeStrategies or sfBrokers. If the session was never opened, or Open failed partway, those fields are null, so both places throw. Inside the lookups, the Criteria reset sits after the try/catch that logs with Debug.Log. That means the exception escapes even though the lookup already handled its own failure. I'll have Names() return an empty array when the collection is null, and guard each Criteria reset with a null check. The alternative of making every caller check whether the store is open spreads the burden to every call site, and the methods already return empty or default results on failure.

The other half is state. Open and Close currently leave sPath, sfSymbols and sfFavorites as they were. So a failed Open after a successful one probably keeps pointing at the old file's data. I'll clear those three at the start of both Open and Close. Open then sets them again only on success. Tests should check three things: Names() on an unopened store returns an empty array, the lookups return their default result without throwing, and after Close or a failed Open those fields are null.